Time-of-day VCLibDateBox fields across the client forms use a mix of InputDateFormat values (dmyhm, DateAndTime, LongDateShortTime, MskDateTime and others), though they all hold the same kind of value. Entry should behave the same in every form. That means one standard input format everywhere, including RecordTimeVCLibDateBox.

RecordTimeVCLibDateBox is set up like the other time boxes in the client. It has no button, DateTimeFormat "HH:mm" and EditTextInShortDateFromat true. Its InputDateFormat, though, is dmyhm. Sibling boxes such as DeathTimeDateBox, ResTimeDateBox, ReferralTimeDateBox and SamplingTimeVcLibDateBox each use a different enum member for the same purpose. The names look like overlapping variants of one idea, and they probably parse or mask input in slightly different ways. That would explain entry that is inconsistent from form to form. I pick InputFormat.DateTime as the single value. The choice of format should not depend on which form a user opens.

This is a designer-file setting. I change only InputDateFormat and keep location, size and display format as they are. Every other form with a date box needs the same edit. Since DateTimeFormat stays "HH:mm", a test should enter a time in this box and check that the stored value and what is shown match what DeathTimeDateBox does. Whether the older enum members can then be retired still needs a look.